Two copies of the code that reads sales prices from an Excel workbook exist: one in the manual procurement calculation and one in the sourcing calculation service. They can drift apart. I want one reader, the manual calculation's, that the sourcing calculation also uses. The manual calculation class should also compile when its declaration is split across several files. Reading behaviour stays the same: header in row 1, grade text in column 3, SKU "-".

Today NewManualProcurementCalculation has a private static ReadVerkaufspreise. It opens the first worksheet, skips the header row and turns each used row into a Verkaufspreis. The grade comes from GradeCodeTranslation.saleConvertExcel, and a grade text that is not a key there makes the lookup throw. SourcingCalculationService has a near-identical private copy. I am deleting that copy and having the sourcing service reach this one through a using static import of NewManualProcurementCalculation. For that to work, ReadVerkaufspreise has to be internal instead of private. I prefer internal over public because the only caller is inside the assembly. The class also gains fields declared in another part of NewManualProcurementCalculation that is already marked partial, so this declaration must be partial too, or the two parts conflict.

The grade lookup is written as Calculation.GradeCodeTranslation. That name is resolved through the enclosing namespaces first. There is probably an EigenbelegToolAlpha.Services.Calculation namespace that would be found before EigenbelegToolAlpha.Calculation, so I am fully qualifying the reference to remove the ambiguity. The usings for ManualCalculationDictInjector, ManualProcurementCalculation and RepricerManager appear unused here, so I am dropping them. It still needs a build to confirm nothing else in this file relied on them. A test should feed a small workbook and confirm that model, storage, mapped grade, price and the "-" SKU come out the same from both the manual and the sourcing paths, and that an unknown grade text still throws.